When a study unit is downloaded, it is read back on a fixed 0.7 s timer, not once the file is actually on disk. Slow downloads are read too early or not at all. A retry after a failure never reads the unit either. The unit should be read reliably as soon as its file has been written, however long the download takes.

Today HttpDownloadHelper writes the downloaded bytes into the folder under the URL's last path segment. The only thing it reports is failure, through DownloadFailedEvent. StudyItemView starts the download and then calls Invoke("OnReadStudy", .7f), a blind guess. If the file is not there yet, the File.Exists check in OnReadStudy fails and the unit is not read. When the user presses OK after a failure, OnExit restarts the download but never schedules OnReadStudy again. The fix is a static DownloadCompletedEvent, raised right after File.WriteAllBytes. That is the first point where the file is guaranteed to exist. It also follows the same null-checked static-event pattern the helper already uses for failures.

On the view side, I subscribe with the same -=/+= pair used for DownloadFailedEvent, so repeated clicks do not stack handlers. OnReadStudy unsubscribes itself, and OnDestroy also unsubscribes, so a destroyed view is not called. The retry path then works because the subscription stays in place across a failure. Because the event is static and carries no URL, any completed download probably fires every subscribed view, and the other subscribers still need a look. A test should check that a delayed download still leads to exactly one read, and that a retry after failure also reads the unit.